The private helper in ALVEREX that returns the executing assembly's directory has an unclear name with a stray numeric suffix. It should have a plain, descriptive name. That makes the constructor code that sets enpcpath easier to read and maintain, and behaviour must not change.

The helper is called setpath1 and is used when the plant data is copied in, where enpcpath is assigned from it. It builds a Uri from the executing assembly's CodeBase, takes LocalPath, and returns its directory through Path.GetDirectoryName. The trailing "1" suggests a variant or a sibling that may once have existed, but nothing indicates one is needed now. It reads like a numbered leftover and invites confusion.

I'll rename it to setpath and update its single caller in place. The method is private, so the rename stays inside this class. I should still search the class for any other reference to setpath1 and check that no member already called setpath would collide. The body is left untouched, so the returned path is exactly the same. That includes how CodeBase behaves for shadow-copied or unusual locations. A test only needs to confirm that enpcpath still resolves to the assembly's directory after construction.